When IVR user endpoints are deleted, only the first TableIvr row that references each endpoint has its IvrUserEndpointId cleared. Any other rows still point at the deleted endpoint. Every referencing row should be unlinked before the endpoints are deleted, so no IVR row is left pointing at a removed endpoint.

Right now, for each IvrUserEndpointId in IdList, the delete path fetches the matching TableIvr rows with Db.SelectParam, keeps only FirstOrDefault, nulls that one row's IvrUserEndpointId and handles it. Any further rows that share the endpoint are skipped. The comment says this is done before DeleteByIds so the TableIvr row is not left referencing a deleted record. Skipping the extra rows breaks that rule, and probably also lets the delete fail or leave dangling IDs, depending on how the schema is set up.

The fix is to loop over every row SelectParam returns and run the same body on each one. I keep the per-row update rather than writing a bulk set-to-null, so that whatever the existing body does after the assignment still runs for every row. When no rows match, the loop simply does nothing, which matches the old null check. A test should create two or more TableIvr rows pointing at one endpoint, delete that endpoint, and assert that all of those rows now have a null IvrUserEndpointId.